Several controls on the settings page misbehave. The banner's zero-overhead button runs the performance lockdown instead of the zero-overhead trim. Flipping any feature card redraws the page without its header. Turning screenshot auto-save on or off only changes the saved setting: the capture listener follows only after a restart. The crosshair card also handles its toggle its own way instead of behaving like the other places that toggle the overlay. Each control should do what its label says, take effect at once, and leave the full page, header included, after a click.

Right now the zero-overhead banner builds a button, zeroRamButton, whose Click forwards to ApplyPerformanceLockdown_Click. The comment above it says the button has no logic of its own and just forwards to an existing handler. Forwarding is the right pattern, but it points at the wrong handler. A user pressing the zero-overhead button gets the lockdown action. I'll point it at ZeroOverheadTrim_Click and keep the button a thin forwarder.

The larger issue is how the cards refresh. Every toggle lambda in the engine grid and the app grid ends with ContentPanel.Children.Clear() followed by RenderRemodeledPerformanceEngines(). That clears the whole panel and then rebuilds only the banner and the engine and app sections, so whatever header the page normally draws above them is gone after the first click. RenderSettings is probably the entry point that draws the header and then these sections. The comment I'm writing on the Snap Tap card assumes that, so I should confirm that RenderSettings clears ContentPanel itself before I drop the explicit Clear calls. Otherwise content would stack up. Calling RenderSettings everywhere also gives one refresh path instead of twelve copies of the same pair of calls. The Snap Tap card still passes SnapTapService.Instance.Config.IsEnabled rather than the captured snapOn, and that doesn't change.

The screenshot card has a real behavioural gap. It flips appSettings.AutoSaveScreenshots and saves, and that is all. Nothing attaches or detaches the clipboard listener, so the feature only follows the setting after a restart. ToggleAutoScreenshot_Click already does the flip, the save and the listener work together. I'll call that instead of repeating it inline. That way the card and any other toggle for this setting can't drift apart again.

The crosshair card has the opposite shape. It has a complete inline sequence: flip EnableCrosshairOverlay, save, then call CrosshairOverlayService.Instance.Initialize(appSettings) when on or HideOverlay when off. The order matters because Initialize has to receive settings that already have the overlay enabled. I'll route it through ToggleCrosshairOverlay_Click so the page uses the same toggle as elsewhere. Before doing that I need to check that this handler keeps the save-then-initialize order and calls HideOverlay on the off path. I also need to check that it doesn't redraw the page itself. If it did, it would conflict with the RenderSettings call right after it and redraw twice.

That double-redraw concern applies to the other shared handlers too: SnapTap_Click, KeyRemapper_Click, ToggleAutoScreenshot_Click. If any of them already re-renders or shows a notification that assumes a particular page, calling RenderSettings afterwards could flicker or repeat work. I'll read each one. The hardware monitoring, game booster, macro, startup, AI assistant, voice, notification and welcome cards only change state and call their apply methods, such as ApplyMonitoringSettings and ApplyAiAssistantVisibilityState. For those, only the refresh call changes.

Tests should check that clicking the banner button runs the trim and not the lockdown. After any card toggle, the header should be present exactly once and the cards should show the new state labels, such as "READY" or "0% GPU OFF" for the crosshair. Toggling screenshot auto-save on should attach the clipboard listener and toggling it off should detach it, both without a restart. Toggling the crosshair on should initialize the overlay with the setting already true, and toggling it off should hide it. Quick repeated clicks should leave the page in a consistent state.